In the Lunar position-fix routine, two local variables have misleading names. The value that holds the correction applied to the observation time is called as if it were a lunar-distance correction. It is used for time in every branch, including the moon-altitude-only and target-altitude-only branches, where no distance is involved at all. The sensitivity of lunar distance to a change in time is called "other" instead of saying what it measures. These names make the solver hard to read and review. Rename them so each says what it holds, with no change in behaviour.

The fix routine builds sensitivities for each observation and then solves for corrections: north latitude, east longitude, and a time offset. The time offset ends up in a local named distanceCorrection. That variable is assigned a Duration in four places: lunar distance alone (residual over rate), the three-equation solve (read from equations[2, 2]), moon altitude alone (moonElRes / moonTimeSense), and target altitude alone (targetElRes / targetTimeSense). It is then passed to the ObsTime constructor to shift _time. So it is always a time correction, and in the altitude-only branches it has nothing to do with distance. Alongside it, otherMoonDistanceSense holds _predicted.TopoUnrefLDRate, which the comment describes as the sensitivity of lunar distance to a change of time.

The cause is only naming. The nearby variables already follow a clear pattern: northMoonDistanceSense and eastMoonDistanceSense, plus moonTimeSense and targetTimeSense. So I rename otherMoonDistanceSense to timeMoonDistanceSense to complete the north/east/time set for the lunar-distance row, and distanceCorrection to timeCorrection, which matches northLatitudeCorrection and eastLongitudeCorrection. I could have chosen something like lunarTimeCorrection, but that would again suggest the value belongs to the lunar-distance path, when it is shared by all branches. A plain "time" prefix fits the existing scheme best.

The change is local. Both names are method-scoped, so every reference is inside this method: the declarations, the assignments in each branch, the row of the equation matrix, and the ObsTime call. Nothing outside the method should need to change. The compiler's definite-assignment check still ensures timeCorrection is set on every path before use, as it did under the old name. I must not disturb the column order in the matrix, where the time sensitivity sits in the third column to match equations[2, 2].

Behaviour must stay identical. Any existing fix tests should give the same corrected time, latitude and longitude for each observation combination. Those combinations are lunar distance alone, distance with both altitudes, moon altitude alone, and target altitude alone. Distance with exactly one altitude should still be rejected.